Tidy up small naming and clutter problems in the invoice-processing code without changing what it does. The webhook marker folder path goes through a needless intermediate variable. The result of creating the directory is stored but never used. A discount-parsing local has a garbled name. These make the parser harder to read and maintain.

In this file, the marker folder path is built by first putting "\\webhook" into a variable, webHooke, that is used only once. The path then goes into pathaux. When the folder is missing, Directory.CreateDirectory's DirectoryInfo is saved into di, which nothing reads. In the discount loop, each line of lineasdescuentos is split on '|' into lineaggascuentos, a misspelled name that hides what it holds. I want to inline the literal into pathaux and call Directory.CreateDirectory without keeping its result. I also want to rename the split array to partidasdescuento, since it holds the pieces of one discount line, each of which is later split on '='.

None of this should change behaviour. The path string stays the same, the folder is still created only when Directory.Exists is false, and the loop bounds stay the same. The sibling parsers have the same unused DirectoryInfo locals and similar misspellings, such as pares_detallles_retenciones and nombre_o_balor, so they get the same cleanup for consistency. A regression test should check that the webhook folder is still created under ruta and that discount fields such as codigo_descuento still parse the same way.